Several forms still carry designer-default handler names, such as dataGridView1_CellContentClick and button1_Click, that don't match the controls they serve. This makes the code hard to read and makes reflective test calls fragile. Each handler should be named after its control, and behaviour must stay the same.

In this designer file, dgv_available's CellContentClick is wired to dataGridView1_CellContentClick. That is a leftover default name. The matching method in the form's code file has an empty body. The same pattern appears elsewhere. dgv_digitalEncry also uses a dataGridView1_CellContentClick, and btn_insert's Click goes to button1_Click. The names tell a reader nothing about which control they belong to. I rename each handler to the control_Event convention already used by neighbouring handlers, like dgv_available_CellClick. Here that means dgv_available_CellContentClick.

The designer wiring and the method declaration have to change together, or the project won't compile. I can't just delete the empty handler and its hookup, because that would be a behaviour-neutral but bigger change. Renaming keeps things minimal. One trap is any reflection that calls methods by string name. The tests do this with Click(page, "button1_Click"), so that call must become "btn_insert_Click". It's probably worth searching the tests for other string references to the old names. The existing insert test should still pass and confirm the contact order is unchanged.